Several writer methods in the Jalbeno.Writer code copy values into throwaway locals before using or returning them: a copy of TObj, an always-zero result, a computed double. This makes simple methods harder to read. The code should state plainly what each method does, with behaviour unchanged.

In AddTextelement and Add, the code copies this.TObj into a local ITextelement named objectValue. It then resolves the object reference through getObjectRef and calls Add on that local. Add also declares an int result that is set to 0, never changed, and returned. The same pattern shows up elsewhere. The RTF and HTML Add methods keep an unused result or i. Several HTML property getters and the RTF get_Columnline and get_Rowline declare a default local only to return it. get_MinRowHigh stores its converted value in a local before returning it.

I call this.TObj.Add directly and return 0 literally. For the constant cases, that is the value the locals already held. For get_MinRowHigh, I return the expression itself. One thing to check is whether TObj is a property with side effects. Reading it once per call, as now, keeps the read count the same either way, though the read now comes after getObjectRef instead of before it. A test should confirm that Add still returns 0 and still forwards the dereferenced object to TObj exactly once.